The player audio script is harder to read than it needs to be. Footstep selection spells out the full namespace for the random call, and the walking-state update stores values in throwaway locals before assigning them. I want it tidied with behavior unchanged.

In On_Step, the index is picked with UnityEngine.Random.Range over footsteps.Length, then bumped and wrapped with modulo if it matches old_footstep_index. In Set_Walking, the magnitude goes into a local speed that is copied to movement_speed, and a local new_state is copied to is_walking. Neither local is used for anything else. The fix is to assign movement_speed and is_walking directly, and to call Random.Range without the namespace. The condition stays exactly as it is: grounded and movement_speed strictly greater than 1f.

The short Random name only compiles if nothing else named Random is in scope. If the file imports System, the call becomes ambiguous with System.Random, so I still need to check the using directives at the top. This is a pure readability change. A test, if any, should check that is_walking is true only when grounded with a magnitude above 1, and that the footstep index stays inside the array bounds.